The "yesterday" window used for memory alerts ends at the wrong time. TimeFromYesterDay24h should be the number of milliseconds from now back to midnight today, which is the end of yesterday. It currently gives a large, garbled value. As a result, threshold events from late yesterday get counted wrongly, and the memory alert comes out wrong.

TimeFromYesterDay24h currently computes 86400000 minus the hour term, then adds the minute, second and millisecond terms back. The minus binds only to the hours, so the result is neither "time since midnight" nor "time until midnight". At 01:30 it yields 84600000 rather than 5400000. TimeFromYesterDay00h is already right: one day plus the time elapsed today. So the near end of the window only needs the elapsed-today part. The clean fix is to drop the 86400000 and the subtraction entirely. Bracketing the subtraction would still measure the wrong span, so that is not an option. The same expression appears in at least two other classes named TimeFromYesterDay24h, and their doc comments still describe the broken arithmetic. Those fields and comments need the same fix.

The test should put five PLA 2031 events in the last half hour before midnight and one just after midnight today. It should then assert that GetMemoryInfo reports the Alert description for five occurrences. This pins down the near edge of the window from both sides.